The incident API interface carries a using directive it no longer needs. The tuple returned by `GetIncidents` should name its elements `done` and `results` instead of `Success` and `Incidents`. This keeps the contract consistent for callers while the Mission Control module is reworked.

Today `IMCIncidentApiService.GetIncidents` returns `(bool Success, IList<Incident> Incidents)`. Its doc comment says success is reported apart from the list, so an empty list is not a failure. I am renaming the elements to `done` and `results` and leaving the meaning and the comment as they are. I am also dropping the `Models.Workspace` using, which nothing in this interface seems to need; the build will show whether that holds. Renaming the elements is cheaper than reshaping the return into a result type, and callers that deconstruct by position keep working.

Two things still need a look. C# rejects an implementation whose tuple element names differ from the interface, so every implementation of `GetIncidents` has to take the new names too. Any caller that reads `.Success` or `.Incidents` by name also has to change. A test should pin the contract the comment states: a failed call reports `done` as false, and a successful call with no incidents reports `done` as true with an empty `results`.